The ModuleGlobals helpers still use opaque short names for a few members: the wide-string comparison used by the string-equality helpers, and the module "initialized" flag and module-state pointer. Readers can't tell what these do without chasing their definitions. They should get descriptive names, including in the doc comments that mention them, so the string and module-state code reads plainly. Behaviour stays the same.

Today EqualStrings and CompareStringsEqual both call kos on str1 and the buffer returned by kow, and test the result against zero. kos is a thin wrapper over Crt.WideCompare that dereferences the left pointer. Their doc comments also refer to kos by that name. IsModuleInitialized, ClearModuleInitialized and SetModuleState read and write two static fields, bem (a bool) and ben (an AFX_MODULE_STATE pointer). AfxGetModuleState and AfxSetModuleState use the same pointer. None of these names says what the member is for. So I'm renaming kos to CompareWideString, bem to ModuleInitialized and ben to ModuleState. I'm keeping the signatures and the ==0 / !=0 tests exactly as they are. The comments follow the new name. While I'm in the declarations file, the same treatment fits jny (becoming CopyVariant), koh (becoming ReleaseLocaleFacet) and the afa pointer type (becoming EntityHandle). I'm leaving kow alone for now, since its duplicate GetStringBuffer already exists and collapsing the two is a separate decision.

Because everything lives in one partial class, every reference has to move together or the build breaks. That includes the declarations, the Afx accessors, and the callers in other partial files such as InitVariantFromVariant and DestroyLocaleFacet. After the rename I still need to search for any leftover uses of the old identifiers. There is no change in behaviour to test beyond a clean build. Any existing checks on EqualStrings or CompareStringsEqual returning opposite results for the same inputs, and on the module-state accessors round-tripping a pointer, should still pass unchanged.